On the iPhone package, a shop purchase still goes through the channel portal's bill request and the SDK path. iPhone purchases should go through the App Store instead. As with the other channels, an unfinished payment must give nothing and bring the shop's buy buttons back.

Today PayDataManager.Pay logs the shop ID and always sends kMSGIDX_REQ_BILL. On other channels that makes the portal fetch an order number and hand off to the SDK. The iPhone package has no such portal bill. Its payment belongs to StoreKit, reached through IOSStoreKitUtil, which answers to the object registered with initAppStore. So on iOS the request has to go down a separate route. I branch in Pay on whether PlatformsPortal_iOS.Singleton() exists and send a distinct kMSGIDX_REQ_BILL_IOS event with the shop ID. Then the iOS handler can talk to the App Store and leave the shared bill flow for other channels untouched. Checking for the portal instance is probably more reliable than a channel string, because that component only exists in the iPhone package.

The iOS event and its handler still need defining and wiring elsewhere. Portal lookups need to find the component anywhere in the scene, not only on the same object, because the StoreKit object may live separately. A test should log in on each channel, including iOS through account login, and press a diamond-shop buy button. It should assert that the button is re-enabled, the diamond count stays at 100, and the server-side gold is unchanged.